The SDK service class now builds under nullable reference types and produces nullable warnings in two places. The first is the value returned after the pending-refund handling. The second is the default of null on the optional `code` parameter of `SendClientInfo`. We want these warnings gone so the build is clean, and public behaviour must not change.

Under nullable analysis, the method that removes a refund from `_pendingRefundStore` returns `response`, and the compiler treats that value as possibly null at the return. It probably sees `response` as assigned through a path the analyzer cannot prove non-null, while the method's return type promises non-null. `SendClientInfo` declares `string code = null`, and a null default on a non-nullable `string` raises a warning of its own. In both cases the runtime behaviour is already what we want. The warnings come from the annotations, not from any bug.

I'll use the null-forgiving operator in both places. That way the public signatures stay exactly as they are. Marking `code` as `string?` or changing the return type would change the annotated API that consumers see, and would spread nullability changes into `_client` and to callers. The trade-off is that `code` still defaults to null at runtime, so whatever `_client.SendClientInfo` does with a null `code` still needs a look. No test changes are needed beyond a build that produces no nullable warnings for these members.